The test for a store purchase that never pays, checking that no gems are granted, pulls the shop item's product out of a private field by reflection. That ties the test to ShopItem's internals, so a rename breaks it. It should get the product the way the game does.

Right now TheStoreDoesNotPaySoNoGemsAreGranted opens the DIAMOND shop item DP001 and then reads ShopItem's non-public "product" field with GetField and BindingFlags. That is the only reason the file imports System.Reflection. If the field is renamed, retyped or moved, the test fails for reasons unrelated to purchases. I could expose the product on ShopItem, but that changes production code only to serve a test. I prefer to take the product from the game's own shop request.

I'll call ApiRequest.Shop("normal") and pick the entry in productsMap["DIAMOND"] whose productId is "DP001", matching what OpenShopItem opened. It is probably the same shop the item came from, but I still need to confirm that. The call is asynchronous, so I'll wait with RunUntil for up to 10 and assert with a "no product" message. The error callback does nothing, so a failed request shows up as that timeout. After this the System.Reflection import can go. The rest of the test, pressing Buy and then OK, stays as it is.